The scripting unit tests that build a "Weight" surface condition from a script no longer line up with the current preprocessor API. They still refer to the load case as `LoadType.Load_1` and expect the load-case name helper to be available without importing its namespace, so they no longer build against the reorganised code. The tests should compile again and keep checking the same behaviour: a weight condition with `CanAssignOnlyToSelection` set is accepted on a surface that already carries a selection. They should name the body-force load case that such a condition belongs to.

These scripting tests build a script line by line in a StringBuilder. They create a selection ("Within quad surface" in one test, "Distance from plane" in the other), assign it to surface 1, then declare a condition named "Weight" with subjectType "Surface" and conditionType "Weight". The loadCase argument is interpolated from `LoadType.Load_1.GetName()`. After that the tests turn on `CanAssignOnlyToSelection` and, in the second test, set `ActivateWeightZ` and `WeightZ`. The load-type values and the `GetName` helper appear to have been reorganised elsewhere. `Load_1` is probably no longer the right member, or no longer exists. `GetName` is probably an extension method that now lives in `AtenaStudio.Preprocessor.Extensions`, so without importing it the interpolation does not resolve.

The smallest fix is to import `AtenaStudio.Preprocessor.Extensions` and switch both tests to `LoadType.BodyForce.GetName()`. A weight load is a body force, so this member also matches what the condition means, which is better than picking whichever numbered slot still compiles. I could hard-code the load-case string instead of calling `GetName()`. I won't, because that would stop the tests from following the naming logic the script parser uses. The rest of each script stays as it is: the selection edits, the geometry assignment and the `conditionEdit` calls are not part of this problem.

Other tests probably need the same kind of adjustment. The meshing test's call to `T3dPreviewCommand` uses enum values that are also changing, and any other test that uses `Load_1` or `GetName` still needs a look. What these two tests must pin down is unchanged. The weight condition is created under the body-force load case, and its assignment is accepted because the surface already has a selection before `CanAssignOnlyToSelection` is set. If `GetName()` for `BodyForce` returns a name the script parser does not recognise as a load case, the tests should fail loudly rather than pass quietly.